Some shared click handlers have names that do not say what they serve. The three movement-filter radio buttons ("Com movimentação", "Sem movimentação", "Tudo") use a handler called rb_opcao_movimentacao_Click. Similar handlers elsewhere are named after a single control. The names should describe each handler's shared role, so readers do not mistake them for single-control handlers. Behavior must not change.

In this designer file, rb_movimentacao, rb_sem_movimentacao and rb_tudo all wire Click to rb_opcao_movimentacao_Click. That handler resets all three buttons and then highlights whichever one is checked, so it acts as the movement filter as a whole. Elsewhere the project has the same naming problem in a worse form. cklancamento_Click serves every column checkbox, and rb_mov_correta_Click also serves rb_estoque_correto. I am renaming all of these together, to rb_filtro_movimentacao_Click, ck_colunas_Click and rb_alinhamento_Click, so the naming is consistent. The logic stays as it is, because it already works whichever sender raises the event.

A rename has to reach every reference, or the build or the tests break. Some references are plain strings, which the compiler does not check. The designer subscriptions here are compiler-checked. I also need to update the method definitions and direct calls such as the restore-settings replay and txt_atualiza_estoque_Click. Doc comments that name the old handlers need updating too. The tests call handlers by name through Chama, using string names, so those strings must change or the tests fail at run time. The existing tests should keep proving that only the checked option turns Maroon and the others RoyalBlue.